In the warning dialog with Abort/Retry/Ignore buttons, clicking "忽略" (Ignore) returns Cancel instead of Ignore. Multi-line messages also get a trailing newline, and the dialog is sized for a single line, so later lines can fall outside the text box. Callers need the correct result and all lines visible.

Right now the loop over `_msgs` sets `_formHeight` from one line at a time: `(str.Length / rowNum + 1) * _font.Height + 80`, raised only if it beats the current value. So three short lines are sized like one line, and the `rContext` box is too short for them. Each line is also appended as `str + "\n"`, which leaves a stray empty line at the end. I'll keep a running `rows` total across all lines and size the height from it. I'll add the separator only before a line when `rContext` already has text. The width logic can stay as it is. In the AbortRetryIgnore case, `bt_cannel` is wired to `bt_cannel_Click`, which sets Cancel. That handler is still right for the other layouts, so I'll add a separate handler that sets `DialogResult.Ignore` and use it for this case only.

The test should show a three-line AbortRetryIgnore message. It should check that the text is exactly the three lines joined by "\n", with no trailing newline. It should check that the first character's Y position is at least 0, and that the last character's Y plus the font height fits within the client height. Then it should click `bt_cannel` and expect `DialogResult.Ignore`.